The backing fields for the `LoggedIn` properties on the league and team classes have vague names, `TransientFlag` and `TransientFlagOne`, that say nothing about what they hold. Rename them to say what they track, so the non-serialized login state is easy to follow.

Right now the league's `LoggedIn` property reads and writes a field called `TransientFlag`, and the team's `LoggedIn` property uses `TransientFlagOne`. Both fields are marked `[NonSerialized]`, have doc comments saying they are false after loading, and carry no `ProtoMember` attribute. So only their names are the problem: someone reading the property code has to jump to the field to learn what "transient flag" means. The "One" suffix hints at numbering across classes, which is unclear and misleading.

I'll rename both to `loggedin`, which matches the lowercase style of nearby fields like `exportkey` and `teampassword`. The property names stay the same, so callers are unaffected. The attributes and doc comments stay as they are, so the field is still excluded from saving. Since these are private fields, I'll probably only need a look for reflection or serializer code that names them as strings. Behavior doesn't change. A test could check that `LoggedIn` is false after a save/load round trip.